The test browser always posts forms as UTF-8, so any non-ASCII text comes out wrong whenever the page declares a different charset. A real browser posts a form back in the charset of the page it came from. Tests that send accented text, such as a message like "Café très bien", should see exactly that text stored, and today they cannot.

Right now Post builds the body by running each field name and value through Uri.EscapeDataString, which always percent-encodes as UTF-8, then takes the UTF-8 bytes of that string. If the page came from a site whose response is in another charset, such as a Latin-1 code page, the server decodes those UTF-8 bytes in its own charset. "é" then arrives as two wrong characters. The cause is that Browser never records the charset of the page it loaded. So in Send, after reading Html and Address, I will record Text.Encoding.GetEncoding(oResponse.CharacterSet) in a field that starts out as UTF-8. Post will encode with HttpUtility.UrlEncode(value, encoding), which takes an encoding where EscapeDataString does not. Once everything is percent-encoded the body is plain ASCII, so ASCII.GetBytes is the honest choice. One side effect is that UrlEncode writes spaces as "+", which is valid for form bodies.

I still need to look at the edge cases. CharacterSet can be empty or an unknown name, and GetEncoding would throw then, so I should check how the site's responses come back. The multipart Post probably has the same issue, and I should check that as well. The test should post accented text through the third-party send and assert that the message file holds it unchanged.